Some test comments in the QuateVia.Tests suite begin with labels such as "Job 9, stars:" and "Job 7:". These labels mean nothing to a reader of the tests. The comments should state only the behaviour each test checks, so they stay readable and don't point to a numbering nobody can look up.

The comments above the stars test and above NextStreamButtonShowsTheNextStreamAndTheStatsButtonItsStats open with "Job 9, stars:" and "Job 7:". The rest of each comment already describes the behaviour well: locked streams after the first unfinished one, stars from the best result, the bronze chest opening once, and the next-stream and stats buttons. The job numbers only name an outside work-tracking scheme that a future reader cannot resolve. I'll drop the prefixes and keep the descriptions. The first comment stays tagged "Stars:" because that names the feature. The second becomes a plain sentence starting "In a finished stream…".

This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Other test files in the same suite probably carry the same "Job N" prefixes and are worth a look so the wording stays consistent. I won't touch any assertions, test names or setup helpers such as the AddTimes calls.